Loading a project's pending download items from local storage goes through the file index class's static query helper, and each column is cast by hand. This ties the download-items reader to the file index and repeats fragile per-column conversions. It should read the same rows and build the same transfer items through the shared data-access helpers that the project readers use now.

Right now RetrieveAsync calls ProjectFileIndex.Query with a SELECT on zp_DownloadItem filtered by ProjectUserToken and ordered by RelativePath. It then casts each row field by hand: (string) for ItemType, RelativePath, Status and ModifiedDate, and Convert.ToInt64 for Size. ProjectFileIndex is being cut back. Its For factory and GetProjects are going away, and its own GetUploadItems now reads rows with _dataAccessor.Rows and row.Text/row.Number from the PelmerexLink.Helper namespace. The new external download-items retriever uses the same helpers. Keeping this class on Query would leave it as one of the last users of that helper, so I will switch it to the Rows extension and Text/Number accessors and add the Helper using.

The SQL, the parameter, the ordering and the use of ProjectFileIndex.ParseStamp for ModifiedDate all stay the same. Only how rows are fetched and how cells are read changes. One edge case: Size must still come out as a 64-bit value. Number should return long, and I should check that. A test should insert a few zp_DownloadItem rows for two tokens and check that only the matching token's items come back, in RelativePath order, with correct sizes and parsed dates. Other callers of Query, such as TransferProcessor, still need a look.